The runtime tests for the debug manager each reach into the game's private fields with their own reflection code. There is a private BindingFlags constant and a private field-setter helper in this test class, and inline GetField/GetValue/SetValue/GetMethod calls. Other test classes carry near-identical copies of the same helpers. The duplicates drift apart and make the tests noisy to read. The debug manager tests should use the shared test helpers that the other suites use for reading fields, writing fields and calling private methods on game objects. Their behaviour and assertions should stay exactly as they are.

Today the class defines a Private constant, Instance | NonPublic, and a static Set(target, field, value) helper that looks up a non-public instance field on the target's runtime type and writes it. The log window test fetches m_WindowSetting from cSystem.DebugMgr with typeof(cDebugManager).GetField(..., Private). It then writes m_DebugLog with an inline reflection call, uses Set for m_Allocator, m_AllocFreeStorage and m_AllocRealTime, and invokes Update through GetMethod("Update").Invoke. The queue test reads m_ConnectInfo the same way. The shop set-up has its own Set, Get and Field helpers, and the board game tests have their own State helper. That is the duplication I want to collapse.

The shared set-up is gaining a Game class that gives the parts of the scenes the test harness lacks. The board game tests already call Game.Call(scene, "OnInitTurn"), and the shop set-up uses Game.Master. So I route everything here through Game.Get, Game.Set and Game.Call, and I delete the local constant and Set helper. I keep the GetNestedType("cConnectInfo", BindingFlags.NonPublic) lookup and the GetProperty("URL") read as they are. Those read a nested type and a property, not a field or a method, so BindingFlags still has a use and the System.Reflection import probably stays. I have to check that Game's helpers search non-public instance members. The old Set used only Instance | NonPublic, while GameSystem's removed Any constant also included Public. Update is found today by a bare GetMethod("Update"), which finds public members only. So Game.Call must still find it, whether Update is public or private.

One edge case is where the lookup starts. The old code read m_WindowSetting via typeof(cDebugManager) but wrote window fields via window.GetType(). If Game.Get resolves on the runtime type, it should still find a field declared on cDebugManager, as long as DebugMgr is exactly that type or the helper walks base types. That needs a look. Update also takes no arguments, so Call must cope with invoking a method with none.

The tests themselves pin down what matters, and they should pass unchanged. The log window still gets the three log lines. The allocator text still shows free storage within 1% of Caching.spaceFree. The request queue still holds a, b and c, not in arrival order. If a helper failed to find a member, these tests would fail loudly rather than silently, which is the check I rely on.